If the boss leaves behavior 2 while its fourth projectile is still in flight, it never charges another shot. It stays stuck without firing. Whatever behavior is active when the shot ends should be able to charge and fire again, so the fight doesn't stall.

Right now the coroutine waits 1.4 seconds and then destroys Proyectile4. It re-creates the ball and sets HaciendoBala back to true only when Comportamiento is still 2. If the behavior changed during the flight, HaciendoBala is never restored. From the comment and the symptom, that flag probably gates charging, so the new behavior can never start a shot.

The fix is to keep re-arming the ball conditional on behavior 2, because a ball placed at proyectile.transform.position only makes sense there. HaciendoBala gets set to true unconditionally after that block. I'll also update the comment to say the new behavior charges again. I still need to check how the other behaviors read HaciendoBala, to make sure setting it true doesn't cause a double shot when they already manage it themselves. A test should switch the behavior during the 1.4 s flight and confirm the boss fires again. It should also confirm that staying in behavior 2 still re-arms exactly one Proyectile4.